The application layer no longer matches the DOM library's current enumerations. CXM conversion asks for an XML access mode that does not fit it. Output file names are built with a hard-coded backslash, so paths break off Windows. Runtime events configured to be shown as messages are not reported as plain info messages. All three should work again on every platform.

Today the CXM conversion path sets m_processor.XmlAccess to eAccessToXml.CreateXmlLhm before copying the mode, source file and output file. The output name builder takes a directory and appends "\\" when the string does not already end with one. The runtime error handler pads the code to four digits, so 12 becomes "0012". It looks that key up in optfile.RunTimeEvents and, only when the value is eRuntimeEventValue.Continue, fires an info message and returns. Related code is moving to renamed enum members, such as eParameterValueHolderType.Explicit and eRevisionAction.Created. So I bring these uses in line: full XML access for the conversion, and the Message value for events meant to show as info. Whether Full covers everything the conversion needs still needs a look.

For the separator I use System.IO.Path.DirectorySeparatorChar in both the EndsWith check and the append. I don't switch to Path.Combine because the code then keeps concatenating the file name and extension onto s. One edge case: on Windows a directory ending in '/' still gets a backslash added. Elsewhere, the session file path and the folder splitting also have to accept either separator. Tests should check three things: the output name has exactly one separator whether or not the directory ends with one; an event "0012" set to Message yields an info message and no error; conversion runs with full XML access.